The local variable that receives the second output of `MemoryUsage.GetUsedMemorySize` is called `size`, but it holds the maximum memory size, not a used size. The name misleads readers of this memory provider. Rename it so its meaning is obvious, with no change in behaviour.

When no monitor thread is running (`MonitorThreadRunning` is false), this path calls `MemoryUsage.GetUsedMemorySize`. The used size goes straight into `memory.memoryMonitor.Size`, and the second output lands in a local named `size`. That local is only passed to the trace log, and the format string already labels it `maxSize`. So the name `size` reads like the used size even though the value is the maximum. Renaming the local to `maxSize` brings the name in line with the log label. I'm not touching the `out memory.memoryMonitor.Size` target, the exception handling, or the log text.

The same confusion shows up in a sibling provider file with an identical block, and in the monitor loop, where `totalSize`/`memSize` hold the used and maximum values. I'm renaming those to `usedSize`/`maxSize` for consistency. This is a pure rename, so existing tests should pass unchanged. At most, a test could check that the trace output still reports the same Size and maxSize values.